Each platform's list binding names cell positions its own way: Default/InAloneCell/InTopCell/InBottomCell in one place, Start/End/Both, Top/Mid/Bottom, First/Middle/Last/All in others. The frame state for "visible and enabled" is called Normal in this adapter. Styling code written against one binding doesn't carry over to another. Everything should use one shared vocabulary for cell positions and frame states.

This adapter's GetItemPositionStyle picks the position from the item's section. With no section (a header or footer) it returns Default. A section with one item gives InAloneCell. The first index gives InTopCell, the last gives InBottomCell, and anything else gives Default. IsEnabled on a position asks the frame whether it is enabled in FrameState.Normal. The shared enum now has Middle, Single, First and Last, and FrameState has Main, Disabled and Hidden. So this file maps Default to Middle, InAloneCell to Single, InTopCell to First and InBottomCell to Last, and passes FrameState.Main. I update the summary comment to match. I keep the logic the same and only rename. The alternative is to keep aliases or per-platform enums, but that is exactly the split we want to end.

Edge cases keep their behaviour. A null section still falls back to Middle. The one-item check runs before the first/last checks, so a lone item is Single and not First. The other bindings make the same renames, and any remaining references to the old names, such as in style resources or consumers, probably still need a search. A test should pin down that a section of one item gives Single, that a three-item section gives First, Middle and Last, that a sectionless node gives Middle, and that IsEnabled follows the frame's Main state.